The citizen manager now keeps a full population model, so its tribe list can also hold tribes that have no citizens. The new-game test assumes exactly one tribe and checks that it is the chosen starting one (Ironhold). That assumption no longer holds. The test should check only the tribes that actually have citizens.

The new-game test runs the setup screens and then checks three things together: the chosen map ruleset is Arid, the base seed is 77, and the citizen manager's only tribe is Ironhold. It gets that tribe by calling `GetTribes().Single()`. That list is the raw `State.Tribes`. Tribes can now arrive, get assimilated and emerge, and a tribe counts as active only while it has citizens. So the raw list can include empty tribes. On top of that, `Initialize` creates an encounter tribe through `TryCreateTribe`. I'd need to check whether that tribe lands in `State.Tribes` too. If it does, `Single()` would throw.

What the test is really asking is which tribe the game started with. That tribe is the one with citizens, so `GetActiveTribes().Single()` says it directly. I could filter the list inside the test or pick a tribe by id, but either one would hide a bug where a second populated tribe shows up. The test should keep failing if more than one tribe is active at the start.